In the hub's streets, tapping the pin over a quest giver does nothing, so the quest popup never opens in the test host. It needs to open, show the quest's description, and close again with its own close button. A coin-carrying character should also pay one coin when tapped. Without this, street quests and street coins cannot be exercised or covered by tests.

The street's QuestHolderStreet prefab is built in the host as a BetterButton with nothing wired to its click. The overworld icon's QuestHolder pin is not wired either. The QuestPopupPanel itself is never set up: its text fields, its claim button and its close button are all unset. The persistent skip button already uses a one-off pattern, an onClickHandler UnityEvent whose listener sends a message upwards from the pressed object. I want that as a shared helper, PressMessage. It adds a component whose Awake hooks the listener, so copies instantiated from a template call their own ancestor the same way the editor wiring does, instead of the template's. Then I apply it to both pins with "OpenQuestPopupPanel", switch the skip button over to it, and wire the popup's fields and buttons. The parent gate's back button also gets a real button.

For the test, the coin character only walks on for about half of first visits. So I launch fresh players, up to a bound, until ShopkinCoin(Clone) exists. Then I click the first pin and check that description_TMP equals the quest slot's RequirementString. I close the popup and assert the panel is inactive. Tapping the coin must add exactly one coin and remove the coin object.